Popups break in two cases. When a popup has no black background assigned, opening it throws on the missing fade target. A popup opened with the DIRECT method never finishes hiding, so its hide callback never fires. Both cases should open and hide cleanly.

PopupBase's open path always fades m_popBlackBg's tk2dBaseSprite to a translucent black. It does this even when no background is set, so a popup configured without one throws on the null reference. HideThePop sets m_onHidepopCallback and m_isAnimating, resets the position, then branches on the pop method. It only tweens for the moving methods such as MOVE_TOP_CENTER, and those tweens call onHidePop on completion. For DIRECT there is no branch, so nothing ever calls onHidePop, and the callback is never run. m_isAnimating probably stays true as well.

I'll guard the background fade with a null check instead of requiring every popup to carry a background. I'll also give DIRECT its own branch that calls onHidePop immediately, since there is no animation to wait for. A test through the main menu should clear m_popBlackBg on the popup settings and open SETTINGS as IMMEDIATE and DIRECT, then assert it is active. It should then hide it and assert the callback ran and the object is inactive.